The enums are cluttered with duplicate alias names that point at the same values. In DatabaseBackupMethod these are ScheduledBackup and ManualBackup. The duplicates are being dropped so each enum has one name per value. The backup journal entry still needs to record scheduled, manual or unknown correctly, and the code must still build.

The journal-logging code picks the StateChangeMethod item by comparing this.Method against DatabaseBackupMethod.ScheduledBackup and ManualBackup. Those two members are only aliases, defined as equal to Automated and Manual. Once the aliases leave the enum, this code stops compiling. So I point the comparisons at the real members, Automated and Manual. Because the aliases shared those values, SCHEDULED, MANUAL and the UNKNOWN fallback come out exactly as before.

I could keep the aliases as obsolete members, but that leaves the duplication we are trying to get rid of. The same cleanup reaches other enums, such as NotificationReturn, import modes and access flags. Every remaining use of a removed alias across the project still needs a search. Some of those enums may be serialized, and [EnumMember] appears on some members, so I probably need to confirm that no stored or wire data depends on the alias names. A test should check that Automated logs SCHEDULED, Manual logs MANUAL, and Wizard or BackupFullToTable log UNKNOWN.